The bank payment file export produces wrong records in several ways. Lines that share a "pay together" group number are summed even when they have a different payment type or are not selected and approved. A line of another type with the same group number is then left out. An unreadable pay date becomes the minimum date, not today. The amount's decimal mark depends on the machine's culture. Domestic names are padded on the wrong side. A bank-name fallback gets overwritten. File names can contain slashes. The file must be correct whatever the culture and however the lines are grouped.

Today the export loops over `_dtCreditorLines` and keeps `payTogethernr`, a list of group numbers that are already written. When a line has a `pay_together` value, the domestic branch and the card-payment branch both add every other row with the same number to this line's `paybelob`. The only row they exclude is the line itself, which they find by comparing ids. They do not check `Betalingsform`. They also do not check whether that row is ticked (`MakeThisCreditorLine`) or approved (`MakeCreditorLineIsOk`). So an unticked or rejected line still adds its money to the group total. The skip check at the top of the loop compares only the bare group number. A line of a different payment type that happens to use the same number is therefore dropped, as if another group had already carried its amount.

I plan to fix both sides the same way. The skip list should hold a key made of payment type plus group number, such as `payType + "|" + pay_together`, and the check at the top should compare against that same key. The summing loops should add a row only when its `Betalingsform` matches the current line's and the row is both selected and OK. I'll move the selected-and-OK test into a small private static helper so the two summing loops cannot drift apart. I could instead filter `_dtCreditorLines` once before the loop, but other code probably relies on the full table, so a per-row check is the smaller change. I still need to confirm that `payType` comes from `Betalingsform` in a way that keeps the key consistent. If it does not, the key and the summing filter could disagree.

The amount is formatted with `ToString("###0.00")` under the current culture. The later `Replace(",", lineSeparater)` only works if the culture already wrote a comma, and the comment on the domestic case admits this. I'll format with the invariant culture and turn "." into ",", so the string always starts as something like "1234,50". The existing separator replacement and the padding to 15 characters then behave the same on every machine. This has to happen in three places: the first format, and the rebuilds after each summing loop.

Three smaller defects sit nearby. If `PayDate` fails to parse, `DateTime.TryParse` leaves `DateTime.MinValue` in `payDate`, even though the variable starts as today. I'll set it back to `DateTime.Today` when the parse fails. In the bank-name block, the else branch re-reads `parentRow["BankNavn"]` and overwrites any fallback name set just before it. The long-name branch also cuts the parent's value instead of the current one. Cutting `creditorBankName` itself and dropping the else branch fixes both. `Felt6` left-pads the domestic name, while the card records pad on the right. I'll switch it to `PadRight(20, ' ')`. The output file name includes `ToShortDateString()`, and cultures that use slashes would turn that into path separators. Replacing "/" with "-" in both places where the name is built handles this.

Another form under Shared_forms builds the same kind of file. It has the same skip list, the same bank-name overwrite, the same date fallback and the same amount formatting. It needs the matching fixes, so the two outputs stay identical.

A test should cover five things. First, two lines of the same type and group, one of them unticked: the total must equal only the ticked line. Second, two lines of different types with the same group number: both records must be written, each with its own amount. Third, running under a culture with "." and then one with "," must give the same amount field, for example nine leading zeros on "150,25" in domestic records. Fourth, an unparseable pay date must put today's date in `Felt3`. Fifth, the domestic `Felt6` must be right-padded, and a culture with slashes in its dates must still give a valid file name.